When the editor falls back to inserting the term text as HTML, either through execCommand insertHTML or the innerHTML fallback, the raw text goes in unescaped. Characters like <, > and & break or vanish, and line breaks collapse. The inserted term should appear exactly as written, line breaks included.

Right now the code clears the editor and tries execCommand insertText with textoTermo, which handles plain text correctly. The two other paths are the insertHTML branch, used when insertText isn't supported, and the innerHTML assignment in the catch block. Both wrap textoTermo directly in a p element. Any &, < or > in the term is then parsed as markup, so tags can swallow content or entities get misread. Newlines also render as spaces, so paragraph structure is lost.

I'll build one escaped copy, textoTermoHtml, before the try block. It escapes & first so the later replacements aren't double-escaped, then < and >, then turns \n into br. Both HTML paths will use it, while insertText keeps the raw string because it already treats its input as text. I don't think quotes need escaping since the value only goes into element content. A test should insert a term containing &, <, > and several lines through each HTML path and check the rendered text and line breaks.